Callers reach the connection details of a ConnectionManager3 instance through a method call, AuthenticationMode(), and chain the accessor off that call each time. The member only returns the instance's ConnectionInfo, and some callers even assign to it, setting Catalog through it. So it reads as an action when it is really plain state. We want callers to reach this as ordinary property access, named AuthenticationMode as before, in the service checks, logging, crash reporting, cleanup, command-line and auto-install code. Behaviour must stay exactly as it is today. Only the way callers reach the member changes.

Right now every call site writes something like ConnectionManager3.GetActiveInstance().AuthenticationMode().GetDatabaseName(). In this file that happens in the pause-check path, which sets the application name to "ShouldStopBasedOnConnectionPause". It happens in the condition check too, which sets "Service.CheckConditions.2", tests IsDatabaseLocked and logs a locked-database warning. CheckSchema uses it as well, to choose between the active instance's info and a fresh ConnectionInfo. In each case the call only hands back the ConnectionInfo held by the manager. No work is done, and no parameters are passed.

The need is readability and clear intent. Some callers treat the result as a mutable object: the auto-install code sets sqlConnection.AuthenticationMode().Catalog. With a method call in between, this looks as if it might act on a temporary copy. As a property, it plainly names the same shared state, and that state should keep its mutations, which is what the code already depends on. I am turning AuthenticationMode into a property on ConnectionManager3 and keeping the same name so call sites barely change. I am not adding a new name, because the name already reads well. I am not keeping a method beside the property either. C# does not allow a method and a property with the same name on one type, and a second name would split usage.

Since the method goes away, every caller has to change at once or the build breaks. That covers this service file, the execution-mode fatal logging, print-result cleanup, crash reporting, the command-line schema check, auto-install, and probably more places I still need to search for. One edge case needs care: the copy constructor, new ConnectionManager3(GetActiveInstance()), followed by SetApplicationName on the scope. I need to confirm the property on the copy returns that copy's own ConnectionInfo, so the active instance does not get renamed.

Tests should pin down a few things. Reading AuthenticationMode twice must return the same object. Setting Catalog through it must persist. A scoped copy's SetApplicationName must leave the active instance's connection string unchanged. CheckSchema must still fall back to a new ConnectionInfo when there is no active instance.